Equipment handling in CItemManager is inverted. Several methods bail out early when the object is a player or the local hero, which are exactly the objects that wear equipment. So characters never get their equipment processed and the related checks always return false for them. Meanwhile monsters and NPCs, which carry no equipment, fall through into that logic. Equipment should work for players and the own hero and be skipped for monsters and NPCs.

Four places in CItemManager share the same guard. One is a void method around line 870, and three are bool-returning methods further down. Each checks BaseObject.GetObjectType() and leaves early when the type is EOBJECT_TYPE.PLAYER or EOBJECT_TYPE.MY_HERO. The comment on the first one even says the method "acts only on other object types". That is backwards: characters are the ones with equipment slots. As written, the item logic never runs for characters, and the bool methods return false for them. I flip each guard so it rejects EOBJECT_TYPE.MONSTER and EOBJECT_TYPE.NPC instead, and I rewrite the comment to say why.

I considered a positive check that allows only PLAYER and MY_HERO. I'm keeping the exclusion form because it matches the existing shape and changes the least. The catch is that any other enum value now passes through, for example pets or summons if they exist. I still need to look at the full EOBJECT_TYPE list and decide whether those should reach equipment code. The null/early checks before each guard stay as they are. I also need to check the callers: code that relied on these methods always returning false for the hero may now behave differently.

A test should cover each affected method. For a PLAYER or MY_HERO with valid items, the method should proceed and return true where appropriate. For a MONSTER or NPC, the void method should return immediately and the bool methods should return false.